Loading or previewing remote settings in the Configurator's remote-settings dialog fails against the remote service. The service puts the configuration under a member named "Data", but the Configurator looks for "data". The lookup comes back empty, and the user gets an error message instead of the configuration. Both the preview and the import should read the "Data" member so that remote configurations can be shown and loaded again.

There are two places in the remote-settings view model. The preview path fetches the response (over http first, then https), parses it as a JObject and indexes it with "data". It then re-parses that member's text as JSON and shows the formatted result through ErrorMessage. The load path indexes "data" in the same way and deserializes the string into a ConfigModel. JObject indexing is case-sensitive, so when the service sends "Data" the indexer returns null. The following ToString() throws, and the catch turns that into an error message while the dialog stays open. The remote side probably names its members in PascalCase, like the other JSON the project produces.

The simplest fix is to change the key to "Data" in both places and update the comments next to them. The new comment should also say that "Data" holds the configuration as JSON text, which is how both paths treat it. I could have made the lookup case-insensitive, but matching the service exactly keeps the contract explicit. The existing catch still covers a response that lacks the member. The unused DORLELIO.Library.WPF.Base using can also go. A test should check that a response with a "Data" member deserializes into a ConfigModel, and that a response without it gives the error message rather than a crash.